The scene-loading code in brinenor.scene uses terse or misleading local and field names. In ResourcesLoadProcess these are `o` and `req`. Elsewhere there are `p0`/`p1`/`p3`, `cur`, `del`, `adapter`, `iEnumerator` and `callBack`. A reader has to work out what each value means. The names should be renamed to say what they hold, with no change in behaviour, so the loading pipeline is easier to read and maintain.

In ResourcesLoadProcess, the FinishedLoad delegate and the default handler built in the constructor call the loaded object `o`. The ResourceRequest from Resources.LoadAsync sits in a field called `req`. Excec polls `req.isDone`, then hands `req.asset` and the stored position to onFinishedLoad. GetProgress returns `req.progress * 0.7f` plus 0.3f once isFinished is set, or 0 while `req` is null. None of that logic needs to change. I'm renaming `o` to `asset` and `req` to `request`, which is purely cosmetic. The parameter name in the delegate signature doesn't affect callers that pass lambdas or methods, because C# binds delegates by position. The field is private. So nothing outside the class should break, though a quick search for any named-argument use of the delegate is worth doing.

The same pass covers the sibling files so the whole loading path reads consistently. The scene switcher's `p0`/`p1`/`p3` become transitShare, unloadShare and loadShare, and `cur` becomes preLoad. The `del`/`adapter` loop over the processes becomes steps/process. CoroutineProcess and AddProcess take a `routine` instead of `iEnumerator`/`callBack`. I'm not altering the progress fractions, the 0.7/0.3 split, or any control flow. A test should confirm that GetProgress still returns 0 before Excec starts and reaches 1 after the load completes. It should also check that the default handler still instantiates the asset at the given position.